The OOTD music picker can never be set back to "no music": once a track has been picked, clearing the selection silently keeps the old one and saves it. It also stores the selected item's text as a file path, not a stable track identity. Picking the empty entry should clear the project's track, and picking a track should record that track's id. Either way the project should save.

Right now the ootdMusicBox SelectionChanged handler sets ootdMusicPath to SelectedItem as a string and falls back to the old path when that is null. The comment says this is on purpose, so that reloading the library does not wipe the saved track. The same fallback means there is no way to unset a track. It also ties the saved value to whatever string the combo shows. I want the combo to list a leading "no track" entry, followed by the entries of ootdMusicTracks in order, and to go by SelectedIndex instead of the item. An index of 0 or below (this covers -1 when the selection clears) sets the stored id to empty. Index i+1 maps to ootdMusicTracks[i].Id. An index past the end of the list, which can happen while the list is being refreshed, leaves the id as it is but still saves. How the combo items and the saved-project loading fit this new layout still needs a look.

The field-row code calls AddOotdField to place controls in grid columns. I'll define it as a small local function next to those calls, so that it sets Grid.Column and adds the child. Tests should cover these cases: selecting index 0 clears the id, selecting the first track stores its Id, an index beyond the list keeps the previous id, and every change triggers OotdSaveProject.